On the IT8297 controller, the second digital LED strip (Strip_1) shows colors calibrated for the first strip, so its tint and brightness do not match what the user picked. A failure while starting a digital effect is ignored: the strip's digital-mode state stays set, and the call reports success. Starting a wave effect repeatedly, or switching modes while a flash effect runs, can leave older effect threads still driving the LEDs and fighting with the new mode. Each strip should use its own calibration, a failed start should be reported and leave state consistent, and only one effect should drive the LEDs at a time.

Right now every myColorObj built for a digital strip is passed Cal_For_DStrip0. That happens in Set_Digital_LED_Strip for both the foreground and background colors, and again in the per-character color list that uses fgColor and bgColor. The class already has a Cal_For_DStrip1 field, and both places know which strip they target: Set_Digital_LED_Strip has the strip argument, and the color-list code has _strip. So Strip_1 simply never gets its calibration. The fix is to choose the calibration from the strip at each construction site, with Strip_1 getting Cal_For_DStrip1 and everything else falling back to Cal_For_DStrip0. That matches how the code already treats Strip_0 as the default.

Set_Digital_LED_Strip calls Init_DLED_Effect for the stack, rain and DWave1 modes, throws away the returned uint, and then carries on into SetDStripParam. I will store the result in res. If it is nonzero, I will clear bSetDigitalMode_0 or bSetDigitalMode_1 depending on the strip and return straight away, so SetDStripParam is never called on an effect that failed to start. I am assuming those flags are set earlier for a successful digital setup. That probably happens in the strip switch just above, and I still need to check it, because clearing the flag only undoes something if it was set.

For the threads, the cleanup block under lockObj3 already aborts SWaveMode1Thd before a new mode is written, but it never touches FlashThd. I will add the same abort-and-null step for FlashThd at the top of that block. Separately, the place that starts swave_mode1_thread creates a new thread without checking the old one, so calling it twice leaves two threads writing. Before the new thread is created there, I will abort any existing live thread. Both fixes follow the abort pattern already used in that block, rather than bringing in a cancellation token. Thread.Abort is already the project's convention, and changing the thread bodies to cooperate would be a much larger change. The checks must allow for a null thread, and for one that has already finished, where IsAlive is false and nothing is aborted.

There is one edge case in the swave start path. The abort there runs outside lockObj3, so I need to check whether callers already hold that lock or whether a race with the cleanup block is harmless. Aborting a dead thread reference twice is not a problem. Nothing outside this file needs to change, since no signatures move and the return value of Set_Digital_LED_Strip just becomes meaningful on failure.

Tests should pin down four things. Colors built for Strip_1 must use Cal_For_DStrip1, in both Set_Digital_LED_Strip and the color-list path. When Init_DLED_Effect is made to fail, Set_Digital_LED_Strip must return that nonzero code, clear the matching bSetDigitalMode flag, and skip SetDStripParam. Starting the wave mode twice must leave only one live SWaveMode1Thd. Running the mode-change cleanup while a flash effect is active must stop FlashThd and leave it null.